The job selector list misbehaves in several ways. Clearing its jobs source (setting it to null) leaves the old jobs showing and still attached. With no selected-jobs list bound, tapping a row or clearing the source can fail. Jobs that are already in the selected list when the jobs are supplied show up unmarked. Turning multi-select on wrongly trims the selection to one job, while turning it off leaves several selected. The list should empty when its source is cleared and tolerate having no selection list. It should mark jobs that are already selected, and keep only one selection when multi-select is switched off.

Right now OnJobsSourcePropertyChanged only calls JobsSourceChanged when the new value is a non-null ObservableCollection<ApiJob>, and the doc comment says so. A null assignment therefore never reaches the control, and the previous source's proxies and subscription stay in place. I want every change to go through, passing newValue as ObservableCollection<ApiJob>, so null reaches JobsSourceChanged. I still need to confirm that JobsSourceChanged handles a null argument by detaching the old collection and clearing m_ocProxyItems without iterating. The cost-code selector gets the same treatment, so the two controls stay consistent.

m_ocSelectedItems can be null when nobody binds SelectedJobs. lvJobs_ItemTapped touches it unconditionally, and so does the Reset branch of the source's collection-changed handler. A tap or a Clear() on the source would then throw. I'll make the tap a no-op when there's no selection list, and use a null-conditional Clear in Reset. The proxy list is still cleared either way. I'm choosing to ignore the tap rather than create a selection list on the fly, because the control doesn't own that collection.

When proxies are built in JobsSourceChanged, each SelectableJob starts unselected, and existing SelectedJobs entries only get marks from later selection changes. So a selector given its selected list before its jobs shows nothing marked. I'll set Selected at construction by checking whether m_ocSelectedItems contains a job with the same ID, defaulting to false when the list is null. Matching by ID rather than by reference keeps this working when the selected jobs are different instances of the same job.

MultiSelectChanged has its condition inverted. It trims to index 0 when the new value is true, which is backwards from the intent, though the comments describe that same behavior. Trimming belongs to the transition to single select, so the check becomes !blnNewValue. Each RemoveAt(1) still raises a Remove that unmarks the row. The test should cover several things. An unbound selector survives a tap and a cleared source. Jobs preselected before the source is assigned all start marked, and a tap in multi-select removes one from the selected list. After re-adding that job, switching MultiSelect off leaves only the first job selected.